When the main window is resized, controls are rescaled from a background thread. That touches WinForms controls off the UI thread, and rapid resizes can finish out of order, so a stale ratio may win. Each resize also creates new fonts that are never released. Resizing should be done safely, in event order, and without leaking fonts.

Right now the resize handler computes widthRatio and heightRatio from _form.Width and _form.Height against originalWidth and originalHeight. It then awaits Task.Run on AdjustControls. That method walks the control tree and sets sizes, positions and fonts, so every change happens on a thread-pool thread, and WinForms controls are not meant to be touched there. With several resize events in quick succession the tasks can also interleave, and an earlier ratio can land after a later one. The fix is to call AdjustControls directly on the UI thread. The work is cheap layout math, so it does not need a background thread, and calls then run in event order with the last ratio applied last. Marshalling back with Invoke would only add overhead. The handler's async keyword may now be unnecessary; that still needs a look.

Fonts are the second issue. Each adjustment does new Font(...) and drops the old one, so GDI handles pile up. I'll keep a set of fonts this class creates. When a control's font is replaced, I dispose the old font only if it is in that set and is not the container's font, because a font inherited from the parent belongs to the parent. A test should resize repeatedly and check that the final layout matches the final ratio and that no disposed font is still in use on any control.